The search engine code in SearchModule no longer builds. The shared layout enumeration and the error logging namespace have been renamed across the project, so references such as LayoutEnum.INTERNA and the ErrorLoggerModule namespace no longer resolve. The code needs to follow the new names while keeping its behaviour: a search limited to the Interna layout should still use the dedicated Interna request and parsing path.

Today this class imports ErrorLoggerModule and compares layouts against LayoutEnum.INTERNA in four places. In the layout query-string builder, INTERNA is skipped. In the initial search and the offset (paging) search, a list holding only INTERNA routes to buildInternaRequest instead of buildRequest. In result parsing, with only INTERNA, the first child of the document root is used as the hits node whatever its id. The sibling control already imports ErrorLogger and uses the new members (Interna, Leki, Zakładki, wytyczne). So this file is probably just stale against the renamed enum and namespace. The fix is a pure rename: ErrorLoggerModule becomes ErrorLogger, and INTERNA becomes Interna.

I keep the logic as it is rather than reworking the Interna special case. Everything else here builds "&layout_groups=" from l.ToString(), so those query strings now carry the new member names. That relies on the service accepting them, which I still need to check. Interna is still filtered out of that loop. The leftover comment that mentions INTERNA is harmless, though I may update it. I should also search the project for remaining old members or the old namespace. A test should confirm that a search with only Interna builds the Interna request for both the first page and a paged request, that mixed layouts leave Interna out of layout_groups, and that a lone-Interna response is read from the root's first child.